In the spreadsheet export code, the workbook's style list is fetched through `method_58()` and a style's source index through `method_21()`. Readers have to look these up to learn what they return. They should read plainly as style-list and source-index accessors, and behaviour should stay exactly as it is.

The export builder takes the workbook's cell styles through `siteBuilder.project.Worksheets().method_58()`. It then calls `GetStyle(0)` on the result. Later, when a style has properties, it writes `style.Properties().method_21()` into `record.Hop`. Neither name says what it returns. The same style accessor is used in the XML reader, the layout code, conversion and document loading. So the rename has to cover every caller across the project, and that probably means renaming at the declaration, not adding wrapper aliases that leave the opaque names alive. I'll call them `Styles()` and `GetSourceIndex()`. I'm keeping them as methods instead of properties because every call site already uses call syntax.

Nothing about the logic should move. The checks on `NumberFormatId` and `GetPropertiesRaw`, the short casts, and the `IsFirst`/`IsLast` flags all stay untouched. A full build is the main check that no caller was missed. The existing export tests should produce identical records, with `Hop` and `Address1` the same as before.